In the nickname-title UI, the temporary array that holds each title's required counts, before they are copied over the cached progress values, has a meaningless name. Give it a name that says what it holds, so the fill-to-full-count step reads clearly. Behaviour must not change.

Right now the block converts _data.Title_Type_Count from int to uint through System.Array.ConvertAll and stores the result in a local called array1. It then copies that into _data.nProgressValue with a length of nProgressValue.Length. The comments already say what is going on: an owned title should show a full "count / count", and the copy overwrites the cached NickTitleInfo in place until InitData reloads progress. Even so, the name array1 tells a reader nothing about what sits in it. Renaming it requiredCounts ties the local to its job, which is holding the required counts that get written over the progress.

This is only a rename inside one scope. The conversion, the copy call and its length stay exactly as they are. The known edge case also stays the same: Title_Type_Count has to be at least as long as nProgressValue, or Array.Copy throws. I'm keeping this change to the rename and leaving that as it is. The local is used only in these two statements, so nothing else in the file needs to change, and no new test is needed beyond checking that it still compiles.